The copy tool's "Auswahl zurücknehmen" button has no test for taking back the only picked object. Once that object is taken back, the selection list should show "keine" again. A second press, with nothing left to take back, should throw no exception. Without a test, this can break unnoticed.

The build tests already drive the copy submenu through the host, for example checking that UntermenueKopierenAuswaehlen becomes inactive. No test covers undoing a selection down to an empty list. The risky case is pressing ButtonBack with nothing selected. The code probably indexes into a list or removes its last entry, and that can throw on an empty list. It may also fail to reset the dropdown label. I still need to check how the back handler guards this.

I'll reuse the MitHaus setup and the same input script the neighbouring tests use. It moves the mouse, opens ButtonKopieren from MenueBauen, picks one object with ButtonSelect, and then presses ButtonBack twice, with frames in between. The test should assert that the output contains no "exception:" text. It should also assert that DropdownList/Label reads exactly "keine" afterwards. Together these show the state returned cleanly to empty and the second press did nothing harmful.